The dialog window no longer builds against the mission model. A mission's state is now stored as a plain integer (1 unlocked, 2 accepted, 3 done, 4 awarded), and the MissionState enum only names those values, with several names sharing one value. The dialog menu still treats the state as the enum when it branches on it and compares it. Separately, some callers want to open a dialog by id or for an NPC without supplying a completion callback. The dialog menu should compile, keep its quest logic unchanged, and let callers leave the callback out.

The dialog menu reads `task.state` in several places. In `Open(NPCBase, Action<bool>)` it switches on it to pick the pick-up, undone or success dialog. It switches on it again inside the callback that moves the mission forward. It compares it with `MissionState.Awarded` for a mission and for its parent, with `MissionState.UnFinished` when filtering undone missions, and with `Awarded` when scanning `afterTaskDats`. `Mission.state` is now a serialized `int`, so every one of these enum-typed comparisons and switches fails to compile. The values themselves have not changed. `MissionState` maps `UnAccepted` to 1, `UnFinished` to 2, `Finished` to 3 and `Awarded` to 4, so the meaning is still there; only the types no longer line up.

I could turn the field back into the enum. I would rather not. `Mission` is serialized with `state` as an int, and `SetState` already has int, `MissionState` and `PerformMissionCode` overloads. So I adapt this file at the points where it reads the state. For each switch I cast the int to `(MissionState)`, so the existing case labels keep working. For each equality check I cast the enum constant to `(int)`. Writes are already handled, because `task.SetState(MissionState.UnFinished)` resolves to the enum overload.

One edge case needs care. Several enum names share a value (`Finished`, `Doing`, `Handled` and `WaitingForSubmit` are all 3). A switch that listed two of those names as separate cases would not compile. I need to check the case labels in both switches for that.

The other part is the callbacks. `Open(int, Action)` and `Open(NPCBase, Action<bool>)` get `= null` defaults so that callers can omit them. This only works if the code that eventually runs the callback checks for null. I still need to look at the `DialogDataInDB` overload that `Open(int, ...)` forwards to, and at the NPC path's end-of-dialog handling, and guard them if they call the callback directly.

For tests, I want to open an NPC dialog for a mission in each state: 1, 2 and 3. Each should show the pick-up, undone and success dialogs respectively, and finishing each should advance the state as before. The task tip should play only when the mission or its parent reaches 4. Opening a dialog by id with no callback should close cleanly without a null reference.